The code that loads and saves network settings uses numbered locals that say nothing about what they hold. In the load switch they are arg2 and arg3. In the save path args1 holds the TCP settings and args2 the UDP settings. So args1 is TCP while arg2 is UDP, and a reader who has seen both places can easily mix up the transports and write the wrong settings to the wrong entry type. I want each local named for the transport it belongs to, in both places. Behaviour must stay exactly the same.

Today the load path switches on the element type. For NET_DRV_LOCALUDP it builds a LanConfigEventArgs called arg2 from the element's IPAddress, Port and Timeout, marked checked, and passes it to udpLanParameters.SetLanParametersName with "UDP/RJ45". For NET_DRV_CLIENTTCP it builds arg3 and passes it to tcpLanParameters with "TCP/GPRS". The save path reads tcpLanParameters.LanConfigParameters into args1 and udpLanParameters.LanConfigParameters into args2. Each one is written through CreateGenericXmlData with its matching XmlType, but only if Checked is true.

The trouble is the numbering. The numbers do not follow transport, and they point different ways in the two places. arg2 is UDP on load, but args2 is also UDP on save while args1 is TCP. Someone editing one place while looking at the other could easily pair a TCP args object with NET_DRV_LOCALUDP. A mismatch like that would write to the wrong entry type with no visible error. Naming the locals tcpArgs and udpArgs makes each call site show which transport it handles. I'm not changing the surrounding comments, since they already describe what the code does.

I considered a larger rework, such as one helper that takes a LanConfigEventArgs and an XmlType and replaces the two near-identical save blocks. The serial slots, configArgs1 and onward, already follow a numbered pattern. But the task is only about readability. A helper would change the structure of code whose save order matters: TCP, UDP, then serial slots 1 to 6, as the existing comment says. So I'll only rename. The comParameter locals keep their numbers, because there the number matches a real slot.

Scope is worth checking. The load locals sit inside switch case sections, which in C# share one scope across the whole switch. The save locals sit in a different method body. So reusing tcpArgs and udpArgs in both places should not clash, but I need to confirm nothing else in those scopes already uses these names. No behaviour changes, so existing tests should pass as they are. A useful round-trip test would load a file with one TCP and one UDP entry, save it, and check that each IPAddress, Port and Timeout comes back under its original XmlType.